The online registration page sends students to the Atom payment gateway at an address that is hard-coded in the page. Every environment, testing included, therefore posts to the live gateway, and changing the gateway means editing and redeploying code. The gateway address should come from the application's configuration so each deployment can point to its own endpoint.

Today `Student_OnlineReg` builds the redirect string `successful` from a literal gateway URL followed by "?login=[MerchantLogin]pass=[MerchantPass]…signature=[signature]". It then fills in each placeholder with `Replace`, appending "&". Only the base address needs to vary by environment; the query template and the substitutions stay as they are. So I'll read the base from `ConfigurationManager.AppSettings["AtomPaymentUrl"]` and concatenate the same "?login=…" template onto it. The parent fee page's `strRedirectURL` gets the same treatment with the same key, so both payment entry points share one setting. That is better than keeping a copy of the literal in each page.

The setting must exist in the web configuration and must hold only the base path, with no trailing "?". If the key is missing, `AppSettings` returns null. Concatenating null just drops it, so the redirect silently becomes a relative "?login=…" on our own site and no error is raised. The config files probably need the key added for every environment. A test should confirm that the built URL starts with the configured value and that the placeholder replacements are unchanged.